Coupon redemption from the options screen has no end-to-end coverage, so a break anywhere between typing a code and getting the reward goes unnoticed. A valid code should open the reward dialog with its description and amount, and credit the gems on both the client and the server. A code that has already been used, or that does not exist, should show the "not valid" alert and grant nothing further. Both outcomes should be covered by tests.

The existing tests in this class open the options panel and check things like the title text, but nothing exercises the enter-coupon flow. The test player's config is probably built without the coupon and recommender features turned on. I expect that is why the options screen cannot offer coupon entry under test, so the player's config setup has to enable `Coupon` and `Recommander` as well. I also still need to check that the local test server knows a code like WELCOME100, grants 100 gem for it, and records it in the player's `UsedCoupons`.

I'll add a small `UseCoupon` helper that opens options, taps `OnClickEnterCoupon`, waits a couple of frames, and types the code into the dialog's input field, asserting that the typing succeeded. A helper fits better than inlining because the negative test loops over several codes. The positive test waits for `DialogType.Reward`, then checks the "Coupon Reward" description and the "100" count. It then checks `Data.Gem` and the server-side currency and used-coupon list, so that client and server state cannot drift apart unseen.

For the negative case, one loop redeems WELCOME100 twice and then NOSUCHCODE. The first pass legitimately shows a reward, so the wait accepts either Reward or Alert, and the message text is asserted only when an alert appears. Between codes I pop all dialogs and wait so the next tap starts clean. The final check pins gem at exactly 100 on both sides, which shows the reuse and the unknown code granted nothing.